Entity descriptors are never created for ObjectContext tables when the .edmx model's namespace differs from the namespace of the entity classes, which is the usual case (for example, a "ShopModel" model mapping classes in another namespace). Such entity sets should be recognised and registered.

For each table property on the context, the code takes the generic argument type and walks lEntitySets. It calls CreateEntityDescriptor only when the EntityType's FullName equals the CLR type's FullName. FullName includes the namespace, so the match works only if the conceptual model's namespace is the same as the classes' namespace. In a generated .edmx the model namespace is usually something like ShopModel while the classes live elsewhere. The Entity Framework maps classes to the model by type name, so I will compare Name to Name and leave the first-match-and-break behaviour as it is. One edge case: two entity types with the same short name in different model namespaces would now both match, and only the first one is registered. I accept that because it is how the mapping itself resolves.

The test model needs to use a separate namespace so it reproduces the real case. That means changing its EdmEntityType attributes, the EdmRelationship, the navigation property strings and the GetItem lookup to ShopModel. With that in place, a test should show that descriptors get created for Vendor and Category.